The sequence blocks, including the one that waits for a skill animation event, no longer build against the current Ixtarex engine API. The old lowercase `gameObject` member is gone, and `Connection` no longer resolves cleanly. They need to compile again, and the event matching has to keep working exactly as before.

The handler fires its trigger only when two things hold. The event name must equal `AnimationEvent` exactly, and `this.skill.gameObject` must be the same object as the `gameObject` of the `Target` on the `SkillAnimationRequestExtension` sender. It then unsubscribes, so the block fires once per wait. The engine now exposes the owning object as `GameObject`, and other components are switching to that name too. I'll swap both sides of the comparison to `GameObject` and leave the name check, the cast and the one-shot unsubscribe alone.

The `Connection` problem is probably an ambiguity. Both `Ixtarex.Engine` and `Ixtarex.Sequences` are imported, and `Connection` likely now exists in both. Dropping the Engine import isn't an option, because the file still needs engine types. Fully qualifying every use would clutter the block signatures. A file-level alias pinning `Connection` to `Ixtarex.Sequences.Connection` fixes it in one line, and I'll add the same alias across the other sequence block files.

A test should check three things. The block triggers once when the event name matches and the target is the skill's own object. It ignores a matching name aimed at a different object. It ignores a name that differs only in case.